Tapping a gacha draw button crashes when the gacha's price for that draw count (single or ten) has no matching item entry. Such a tap should simply do nothing instead of throwing, so the gacha screen stays usable when price data is incomplete.

In the draw handler on Gacha_Screen_Top I pick PRICE_1 or PRICE_10 depending on count and resolve it through GetPriceItemData. The stock check then reads itemdata.Count and itemdata.CN right away. The existing comment says outright that itemdata is assumed non-null, and that a missing price entry throws. When the lookup comes back null, the tap dies with a null reference before the shortage popup or the draw confirmation can appear.

I'll put an early return just before the stock comparison and reword the comment. The comment says the stock check has to run before the popup, so ending the tap at that point means no popup opens for a draw whose price can't be resolved. Substituting a default price would let a draw go ahead at an unknown cost, which is worse. I still need to check whether GetPriceItemData can return null by design, and whether its second argument controls that. A test should tap with a price id that doesn't resolve, for both count 1 and count 10, and confirm there's no exception, no shortage popup, and no draw flow.